On a branch with no products, pressing "/" before any search crashes the product filter screens instead of simply showing nothing. The same search code exists in three entry forms. Each should cope quietly with an empty stock list, because new or emptied branches are normal.

Right now the filter runs a LIKE query with gbstr plus "%". When stkprddt comes back with no rows, it trims the last character of gbstr with Substring(0, gbstr.Length - 1), so the search falls back to the longest prefix that still matched. The comment claims an empty prefix always matches every product and so never reaches that branch. That is false for a branch with no products. Pressing "/" before typing anything queries with an empty gbstr, gets zero rows, and then asks for Substring(0, -1), which throws.

I'll guard the trim: cut a character only when gbstr.Length > 0, and otherwise leave the string empty. I'd rather not skip the query for an empty prefix, because a nonempty branch needs it to list everything. The comment should describe the real edge case. The same block appears in three files, so all three need the identical fix. A test should run "/" on a branch with no products and expect no exception, an empty gbstr and no rows. It should also check that a nonmatching prefix still drops exactly one character.